In the account-password check that runs when an existing account is opened, the local names are unclear: "type" reads like a type or a keyword rather than the password the user entered, and "retb" says nothing about what it holds. Rename them so the comparison reads plainly, with behaviour unchanged.

When CommentConfig.IsAddPasswordToAccount is set, the account has a Password, and no new account is being created, this block turns PasswordCtrl.SecurePassWord and account.Password into plain strings. It compares them, clears both strings with SecureStringHelper.ResetStringMemory, and on a mismatch releases and disposes _singleLock. The logic is fine, but "type" for the entered password and "retb" for the result make a reader stop and work out the meaning. I'm renaming them to "typed" and "matches", which fit next to "old" and let "if (!matches)" read as intended.

This is a rename only. I'm not restructuring the block, for example folding the comparison into the if, because the order of comparing, then clearing both strings, then branching has to stay as it is. Every use of the two locals sits inside this block, so nothing outside it changes. No new test is needed, but any existing check that a wrong password takes the mutex-release path should still pass unchanged.